While one finger is held on the HUD, for example on steering, pressing and releasing a second HUD button such as the race button does not register the release. The button stays as if still held. Each button's release should be recognised whichever finger pressed it and whatever other fingers are down.

In the touch loop, `touchIndex` is a local that is reset to 0 on every pass. A Began touch stores its loop index `i`, and an Ended touch only runs `touchEndFunctions` when `i == touchIndex`. A release always happens in a later frame than its press, so by then the value is 0 again. The end handlers therefore fire only for whichever touch sits at position 0. With Steering held at 0 and raceButton at 1, the race button's release is ignored, so `raceOn` probably stays true. Array positions also shift when earlier touches end, so the loop index is not a stable way to identify a finger.

I'll make `touchIndex` a field so it survives across frames, and store and compare `touch.fingerId` in place of `i`. The fingerId stays the same for a finger's whole life. The test host builds its own Touch values, so it has to give each HUD object a distinct fingerId and carry it over when touches become Stationary. The test should hold Steering, press and release raceButton, and then assert that `raceOn` is false.